The horizontal scroll snapper misbehaves at the edges. A release that comes before any press is treated as a click exit. Elastic overscroll past either end gives an item index outside the list. The midpoint data event also sends a null transform and a position of 0 instead of the real item. Listeners need correct, in-range item data.

At present hasFiredClickedExit starts false. Its comment says it only stops one release being handled twice before the next ClickStart. That means the first release, before any ClickStart has happened, is still handled. Starting it as true blocks that first release, and ClickStart presumably resets it as before, though that still needs a check. HandleMidpoint rounds position.x * (childCount - 1). When elastic overscroll carries x far enough below 0 or above 1, the result falls outside 0 to childCount - 1, and currentChild then points at a missing item. I clamp the rounded value so the end item counts during overscroll. This matches the floor and ceil clamping that the snapping code is getting too.

The midpoint event builds ScrollData with null and 0 because its comment says only the index is known. But GetItem and GetItemNormalizedPosition are available, so I pass the real transform and position. Once the clamp is in place, the index reaching them is always in range. Tests should check three things: a release before any press fires nothing, dragging past either end reports index 0 or the last index, and the midpoint event carries a non-null transform with the item's normalized position.